The test for the photobook "saveconfirm" endpoint only covers the empty case. It posts a userId and asserts that no save data exists and that an expiration date is present. Nothing checks that a save actually shows up once the browser has submitted the chosen notes to the servicer. I want the test to show both sides. Before any submission there is no save data. After the drawer's notes are posted, the endpoint reports existing save data with an expiration date. A regression in the save path would then fail the test.

Right now the test builds a multipart body with a fresh Guid boundary and a single userId field. It posts that body to the "saveconfirm" URI, which is derived from ServicerParam by replacing everything after the last slash. It parses the result into PhotobookConfirmSaveData and asserts ExistSaveData is false and ExpirationDate is not null. That locks in the "nothing saved" state and never exercises the state where a save exists. Asserting an expiration date on an empty record is also odd.

I need to call the confirm endpoint twice, so I'll wrap the request-and-parse steps in a local Func that returns PhotobookConfirmSaveData. Each call makes its own boundary and sets the Content-Type header again. That matters because WebClient headers persist between calls, and the UploadValues call in between probably overrides the content type with a form-urlencoded one. A helper method would also work, but a lambda keeps userId, uri and the client captured without changing any signatures.

Between the two confirms, I simulate the browser by posting form values to servicer.ServicerParam: "drawerId[0]" set to the fixture's DrawerId, "notebookCount" set to "0", and "restartFlag" set to "OFF". I'm inferring these field names from what the servicer expects, and I still need to check them against the server handler. The test should pin down three things: the first confirm returns ExistSaveData false, the post succeeds, and the second confirm returns ExistSaveData true with a non-null ExpirationDate. The expiration assertion moves to the saved case, where it is meaningful. The fixture's DrawerId probably needs to point at a drawer that has notes, so I should look at how the fixture sets it up.